The auto-resizing label's font-size search does not settle on the right size. It can pick a size one step too large, so the text overflows, and it may never use the full base text size even when the text fits. The label should use the largest size between the minimum and the base size at which the text fits.

UIResizeLabel runs a binary search between MIN_FONT_SIZE and m_baseTextSize. In the branch where a size is accepted, it sets low = next and then takes next as the ceiling of the midpoint. When high and low are one apart, the ceiling lands on high. High is a bound the search has already ruled out, or the untested base size. So the next == low exit never fires there, and the search can step back onto a size that does not fit. The intent is low as the largest known-good size and high as an exclusive bound, and the ceiling breaks that.

I want a floor midpoint, so that next equals low once the range shrinks to one and the loop ends on the last good size. Floor in isolation would never reach the base size itself, since high stays exclusive. So I am starting high at m_baseTextSize + 1. The initial next already uses a floor. I am changing both of the matching branches the same way. Tests should check three cases: text that fits at the base size keeps that size, text that fits nowhere ends at the minimum, and text whose limit falls in between gets exactly the largest size that fits.